When the Dordelin Helios export writes an order's items, a failed item export is ignored. The order is still reported as Exported. A failure in any item should make the order's result show a failure, so broken exports do not go unnoticed.

In this provider, the loop over orderedRows calls ExportItem for each item in row.Value. It awaits the call and throws away the result. The order status depends only on isOK, which is set to true before the loop. Item failures never reach it, so retList gets OrderResult with OrderResultStatus.Exported even when items failed. The base Helios provider has the same two call sites. There I fold the result into isOK and isRabatOK with &=, and I do the same thing here.

I keep a separate itemsOK flag and do not fold into isOK. I haven't checked whether the per-row code inside this loop reassigns isOK. If it does, an earlier item failure could be overwritten. I do not use an early break, because the other items should still be attempted. A test should have ExportItem fail for one item among several, then check that the result is not Exported and that every item was still tried.